Points near the player aren't reliably ordered nearest-first. Any two whose distances differ by less than one unit count as equal, so their order comes out arbitrary. Nearby points should always be sorted strictly by actual distance from the player, so the closest one really comes first.

Right now m_cacheFindObjList is sorted with a comparison that subtracts the two 2D distances from the player's position and casts the result to int. The truncation turns any difference smaller than one unit into zero, so points that are close in distance tie. The sort is then free to put them in either order, and a slightly farther point can end up first. The existing comment even admits this. The fix is to compare the float distances themselves with CompareTo. That gives a proper three-way result for any difference, and I avoid tricks like scaling the subtraction before the cast.

Exactly equal distances still tie, which is fine. The padding step below the sort repeats the last entry, so that entry should now reliably be the farthest point. The comment above the sort needs updating to match.

A test should place two points whose distances differ by a fraction of a unit, in reversed order, and check that the nearer one comes first.